When a friend challenges me and I accept, the game only puts me into my friend's challenge room, and nothing happens after that. No one-against-one match starts. The fee is not taken, no scenarios run, no scores are exchanged, and there is no post-match result or prize. Accepting a challenge should play the same 1v1 match a tournament plays, in the arena the challenger picked, inside that same room. This matters because friend challenges are a core social loop, and right now accepting one leaves both players stuck in an empty room.

Today the friends mode's `JoinRoom` hands the room name straight to `CGMultiplayerManager.JoinPrivateRoom`, with no match manager involved. `OneVsOneMatchManager` is the piece that knows how to start the network layer, wait for the lobby, take the fee once both players are in, run the arena's stage scenarios, send `RPCScoreCard` updates and settle prizes. It only reaches a room through `JoinTournament`, which, unless the player is short of the arena's fee, goes through `JoinArenaRoom`. That method builds a stage property from `mArena._Id` and calls `JoinOrCreateRoom`. So a challenge room is joined with no arena set and no manager listening, which is why nothing follows.

I do not want to duplicate the match flow for friends. Instead I will let the existing manager accept a room instead of an arena. A new entry point takes the `RoomInfo` and reads the arena from the room's stage property through a `CGMatchArenaSettings` lookup. It remembers the room name in `mPrivateRoom`, sets `mIsJoining`, and joins at once if already in the lobby. Otherwise the existing lobby path will call `JoinArenaRoom` later. `JoinArenaRoom` then branches: with a private room name it joins that room by name, and otherwise it keeps the join-or-create by stage as now. `JoinTournament` must clear `mPrivateRoom`, so a tournament started after a challenge never goes back to the old friend's room. The friends mode has to find the manager or create and `Init` one, then pass the room on.

One edge case is a room whose stage property names no known arena. The lookup then gives null, and that path still needs a look. The fee check for an accept with too little currency is not in this entry point, so I need to confirm the caller or toast handles it. The game type reported during a challenge also needs checking against what the friends flow expects. A test should accept a challenge toast and then check several things: the player is in the `friend;me;…` room, the fee is taken, and the match runs to the post-match panel with the opponent's card. It should also check that the runner-up prize is paid on a loss.